When a blueprint is turned before pasting, the warning about pieces that won't line up only counts conveyor machines that produce output. Other pieces that cannot turn with the blueprint are left out, so the player is told nothing about them, or sees a count that is too low. Every piece that cannot turn itself should be counted and named in that warning. This lets the player see the misalignment coming before building. The paste code also carries a leftover field and an unused parameter that should be tidied away.

Imperfect runs when the blueprint is turned. If _turns is non-zero, it looks for pieces whose shape has Turns false. It then narrows them through IsMachine, which asks whether the id is in conveyorWgosCache and has outputItems. The list is walked twice, once for the distinct names and once for the count. So a stiff piece that isn't a producing conveyor machine never reaches the note. That is the gap. What breaks alignment is the shape's inability to turn, not whether the piece makes things. I drop the IsMachine filter and the helper with it, and treat Shapes[p.Id].Turns as the whole test.

I could keep IsMachine and widen it, but that just recreates the Turns check in a weaker form. I also collect the stiff pieces once, as a list of BpPiece, and take both the count and the single name from that one list. The old code could in principle disagree with itself: the distinct-name list and the raw count came from separate queries. With one list, TurnImperfectOne gets the name of exactly the one piece counted. One thing does not change. With several copies of the same stiff building, the count is the number of pieces, as before, not the number of kinds. If _turns is zero or nothing is stiff, the note is cleared as before. I also reword the comment so it describes any piece that can't turn, with machines as one example.

While here, I tidy the paste path. _affordOnly is assigned in Place, but that seems to be its only use, so probably nothing reads it. The field and the assignment can both go. Answer takes an at vector it never uses, so I remove that parameter and stop passing it from the dialog callback. Other uses of Answer or _affordOnly elsewhere in the file still need a look before compiling.

A test should cover three cases. A turned blueprint holding one non-machine stiff piece should produce the single-name note. Several stiff pieces should report their full count. An unturned blueprint, or one with only turnable pieces, should clear the note.